After switching to a read-only profile such as "Core logging", the image-type picker still offers the previous profile's image types, for example "Lithology Map". It should offer only the types that profile lists, right away. Otherwise users can pick types the profile does not allow.

In the view model, UpdateViewModelFromProfile reloads the imagery type from the store, and with it the list of image types on offer, only when activeTarget.ImageryTypeTargetId differs from the cached _imageryType.Id. That list is filtered by the active profile. Choosing another profile often leaves the imagery type id unchanged, so the cached, unfiltered list survives the switch. I plan to keep a reference to the profile that last filtered the list, and to reload when _profileService.ActiveProfile differs from it. This keeps the cheap path for repeated calls. Dropping the cache altogether would re-hit the store on every update, which is what that comment is meant to avoid.

I am extending the existing UI test. It checks that "Lithology Map" appears under the default profile. It then chooses "Core logging", reopens the picker with a hold on the folder button, and waits for "Dry". It asserts "Lithology Map" is gone, taps "Dry", and checks that no errors occurred.